The wizard tests have no way to cover how the wizard deals with Central Services. Nothing checks a missing server, a server reached over https, or a session handed over at start-up that should skip the login. There is also no reliable way to tell which step frame is currently on screen. These paths matter to users and can break without anyone noticing, so tests need to cover them.

Right now RunMain starts a fresh thread. That thread collects garbage so the mutex left by an earlier run is released, then calls SubMain.Main. It captures any exception and runs the check against the live form. This does not help with a session given at start-up. Main takes the session from the command line, so I can't simply set gsAocCSSessionId and call Main. I need a second entry point. It does what Main does at the end of an interactive start: it sets gbRunInteractive, hides frmWizard.DefInstance when a session is present, and calls Application.Run. I don't want to copy the thread, collect and failure handling, so I'll move that into a private helper that takes the start action. RunMain and the new entry point will both pass their own start action to it.

Checking the shown step through fraStepX.Visible looks unreliable. Judging by the helper's own comment, steps that haven't been shown yet stay visible but sit off the form, and steps already shown get hidden. So "shown" has to mean a Panel named fraStep* that is Visible and has Left = 0. The helper returns the matching names joined by commas. That way a test fails loudly if two frames ever match at once. The existing Start and PhoneStep tests should switch to it. New tests should pin down three things: the bad-IP warning step and graduated mode when no server is there, the phone-number step over https, and a given session skipping straight to dialing properties with cancel hidden.